The player-lookup helper that resolves a PlayerControl from a player id sits on a class whose name, IssuerTask, says nothing about what it does. Callers all over the mod, including the body-colour fading in this worker and the disguise lookups, go through that name. We want the lookup reached through a clearly named general-purpose utilities home, so that the code reads plainly and new code can find the helper. This is part of a wider renaming of unclear names across the codebase. Behaviour must not change.

In this worker, two blocks set the `_BackColor` and `_BodyColor` material colours on dead-body sprite renderers. One lerps from the palette colour toward `_Client` by `1 - _Value`. The other lerps from `_Client` back toward the palette colour. Each looks up the colour id of the player whose id is in `list2[i]`, and it does that through `IssuerTask.GetPlayerById`. The lookup itself is fine. The problem is only the unclear owner name. The same rename is going through other files too: `Detective`, `RoleReveals`, and a new `DoctorRevive` that already calls `Utils.GetPlayerById` and `Utils.GetClosestDeadBody`.

So I point all four call sites here at `Utils.GetPlayerById` and leave the arguments, the lerp direction and the `1 - _Value` factor exactly as they are. I could leave a forwarding shim on the old class, but that keeps the meaningless name around. A one-to-one swap of call sites is cleaner, as long as every caller moves, including the disguise getters in the wrappers and any other files. I need to check that `Utils.GetPlayerById` is reachable from this namespace, either through a using directive or the same namespace. I also need to check that it has the same null-on-miss behaviour as before, because a missing player here would now feed into `GetColorId`.

No logic changes, so the test is simple. The project must build with no references to `IssuerTask.GetPlayerById` left. Then a quick check in a game: kill a player, and make sure the body still fades between its own colour and the target colour in both directions.